The test suite carries a number of tests that pin implementation details rather than behaviour, or overlap with other tests, which makes it slower to maintain and brittle when internals move. In the index writer tests, the round-trip test hardcodes the on-disk byte layout of the index file. I want that test, and similar ones elsewhere in the suite, taken out so the remaining tests stay focused on observable behaviour.

The round-trip test writes one reference and two defect entries through IndexWriter into "roll.tdi". It then reads the raw bytes and checks a total length of 68 plus 3 times 50. It also checks a lane mask at offset 68 + 50 + 34, and a zero at offset 68 + 2 * 50 + 38. Only after that does it open nqDefectIndexFile and check entry counts, header size, entry types and the film position. The raw-offset assertions tie the test to the exact record layout, so any change to the header or the entry size breaks it even when writing and reading still agree. The reader-side checks probably overlap with WritingBeyondTheLimitThrowsAndKeepsTheFileReadable, which also reopens a written file, though I still need to confirm how much of the count and entry-type checking that test covers before I rely on it.

I am dropping the whole test rather than only its byte-offset asserts. It is part of a wider pruning, along with the ErrorQueue, morphology, lane-provider, camera-thread, UI culture and message-box tests elsewhere. Nothing in production code changes. The neighbouring NewFolder helper and the limit test stay as they are. I need to check that the file still compiles without unused-using warnings treated as errors.